Each device driver uses its own names for the device state: this Multimex driver says ConfigurationEnCours, Connecte and EnMesure, while others use PAS_ACQUISITION, UTILISABLE, PRET, E_Present and so on. The shared state type now offers a single common set of states, so these driver-specific names need to go. The Multimex parent and its stations should report the common states: detected when a port answers, ready once configured, acquiring while measuring. Their detection, station filtering and "all stations ready" behaviour must stay as it is, so the application can read every device's state the same way.

In this Multimex parent driver the state moves through three named stages. Detection runs when a serial port answers with text containing "ECAPTOO" or "MULTIM", and the driver then calls ChangeAppareilEtat(Connecte). After initialisation the state becomes ConfigurationEnCours. While measuring it is EnMesure. Three places depend on these names. The detection routine returns early when the state is Connecte, ConfigurationEnCours or EnMesure, so ports already in use are not reopened. The station-building loop skips any station whose state is not ConfigurationEnCours. The station state-change handler sets the parent back to ConfigurationEnCours only when every entry in m_Stations is in that state.

I map each old name onto the common vocabulary by what it means, not by how it is spelled. Connecte becomes Detecte, which matches what the Brarenia drivers now set when a port answers. ConfigurationEnCours becomes OK, the "ready" state the Lutron and other Multimex code now use after InitialiseAppareil. EnMesure becomes Acquisition. The conditions keep their shape: the guard still lists three states, the filter still uses !=, and the aggregation still needs all stations to agree. I considered adding a helper or a mapping layer, but the other drivers set the shared states directly, so I do the same here. The comments in this file still name ConfigurationEnCours, and they should probably be reworded to match.

A few edge cases come from the guard. The states it does not list, such as AttenteConnexion and Deconnecte, still let detection run, so a device that loses its connection can be found again. A test should check four things. A port answering "MULTIM" leads to Detecte. Detection returns immediately in Detecte, OK and Acquisition. A station that is not OK after its initialisation is not added. The parent becomes OK only when every station reports OK, and stays where it is if even one does not.